The click handlers in the conversion message options dialog use unclear parameter names. The sender argument is called `_p0`, and the loop variable over the message rows is `MessageRow`, in PascalCase, so it reads like a type name and not a local. This makes the OK, Cancel, Select All, Select None and help-link handlers harder to read. It also doesn't match normal C# event-handler conventions. I want these names made conventional and readable without any change to behaviour: saving options, enabling or disabling messages, rebinding the grid and opening help should all work exactly as they do now.

Right now `cmdOK_Click`, `cmdCancel_Click`, `cmdMessagesSelectAll_Click`, `cmdMessagesSelectNone_Click` and `linkHelp_Click` all take their first parameter as `_p0`, and none of them uses it. The OK handler copies the prefix text boxes into `Options.MessageOptions`. It then walks `_viewModel._messages` and, for each row, calls `MessageSettings.SetMessageEnabled` with true or false depending on `_selected`, before closing. The select-all and select-none handlers set `_selected` on every row, then null out and reassign `grdMessageList.DataContext` to force a rebind. The loop variable in all three loops is `MessageRow`, and I think that name is unclear. In C# it looks like a type or property, not a local variable.

The fix is a pure rename. The first parameter becomes `sender`, which is the usual name for the event source in a routed-event handler. The loop variable becomes camelCase `messageRow`. I'm leaving the logic alone on purpose, including the if/else in the OK handler that could be collapsed into one call passing `_selected`. Folding that change in would turn a pure rename into a refactor, even though it would not change behaviour. It would also muddy the review, and the comment above the loop explains that every row writes its state explicitly. I'm also leaving the underscore-prefixed members `_viewModel`, `_messages`, `_selected` and `_messageEnum` as they are. Renaming those would reach into the view model and probably into bindings elsewhere.

Renaming the parameters is local to each method. XAML wires these handlers by method name, and any code-behind subscription goes through delegate signatures, which don't depend on parameter names. So no other file should need to change. It's still worth checking that nothing invokes these public handlers with named arguments, but that would be unusual. No handler body reads the sender, so no references inside the bodies need updating apart from the loop variable.

Since behaviour shouldn't change, the existing checks are enough. The code has to compile. Clicking OK should still persist the note and warning prefixes, and unticked messages should still be disabled. Select All and Select None should still refresh the grid's checkboxes. The help link should still open the conversion message options topic and show as visited.